The gold empire income bonus on the franchise widget should match what the franchise actually earns. Right now the label compounds the Gold and Platinum perks for any tier from Gold up to the end of the tier list. The building itself only applies these perks at Gold and Platinum, so any tier past Platinum shows a bonus the player never receives.

Today the widget multiplies compounding_income_bonus by the Gold perk when current_tier_type is at least Gold and below TierType.Count, and by the Platinum perk when it is at least Platinum and below Count. The Count bound accepts any tier ordered after Platinum. BuildingFranchise is being narrowed to apply the gold-tier perk only at Gold or Platinum, and the platinum-tier perk only at Platinum, with Diamond dropped. After that, the widget would overstate the bonus for those higher tiers.

I'm capping both checks at TierType.Platinum and keeping the enum-order comparisons rather than copying the building's equality checks. That keeps the widget's shape intact, and the comment's "Count bound" wording becomes "Platinum bound". It does rely on Platinum being the top tier that earns these perks, and the enum order still needs a look. A test should pin the bonus at 1 below Gold, at the Gold perk at Gold, at the product of both perks at Platinum, and at 1 for any tier beyond Platinum.